UI tests that drive modal dialogs sometimes hang forever. If a dialog is answered but stays open, for example because Mono's file dialog rejects the typed path and leaves the user where they are, the test's click never returns and the run stalls with no hint of what went wrong. The dialog helper should notice any answered dialog that stays open too long, close it so the test can go on, and fail the test naming that dialog and any message-box text seen. File picks should also work when Mono's Open dialog starts in the wrong or a missing folder.

The `Dialogs` helper runs a 50 ms timer. On each tick it finds the last visible modal form in `Application.OpenForms` that it has not handled yet, marks it in a `HashSet<Form>`, and queues its answer through `BeginInvoke`. A form with a `msgbox_text` field is a message box: its text goes into `Messages` and the form is closed. Any other form gets the next queued answer, or a plain close if the queue is empty. Once a form is in the set it is never looked at again. So if the answer runs and the form is still open, the test's blocking click never returns, the test hangs, and nothing says why.

The likely cause is Mono's file dialog. `Pick` types the path into the file name combo box and clicks the accept button. On Mono the Open dialog starts in the last folder used, or in a Desktop folder that may not exist, and then it refuses every file. The dialog stays up and the test is stuck. I'll fix this the way a user would: for an Open dialog, first type the folder of the first path and accept, which navigates there, then type the file names and accept again. I'll get the owning dialog type from the form's `owner` field using the existing `Get` helper, and only Open dialogs take this extra step. Save dialogs keep the old single step. I could hard-code a starting directory on the dialog instead, but the test only sees the Form at answer time, so navigating through the dialog itself fits the helper better.

That fixes the known case, but it doesn't protect against the next one. I'll change `seen` to a dictionary from form to the time its answer finished. While an answer is pending the value is `DateTime.MaxValue`, so a slow answer is never flagged. The queued delegate sets it to `DateTime.Now` once the answer has run. On each tick, any seen form still `Visible` more than 5 s after that time is reported in a `stuck` list, set back to `MaxValue` so it is reported only once, and closed so the modal loop ends and the test can continue. Message boxes now go through the same delegate, using a plain close as their answer, so they are watched too.

Failing from the timer tick would throw on the UI thread at a bad time. Instead I'll raise the failure in `Dispose`, with xunit's `Assert.Fail`. The message joins the stuck entries and adds every message-box text seen, because a stuck dialog often follows an error box that explains it. This needs `using Xunit` and `System.IO` for `Path.GetDirectoryName`. The class comments should describe the timeout behaviour and the Mono workaround.

A test should pin down three things. First, an answer that leaves its form open makes `Dispose` fail with the form's title. Second, a normal run with the dialog closing in time does not fail. Third, an Open pick of a file outside the dialog's start folder succeeds on Mono. Forms that close on their own are no longer `Visible`, so they never trip the check.